Buying a shop slot, and stepping the game clock while closing any chest popup that opens, are each written out by hand in several places: the shop tests, the game tests and the command-line driver. The copies have drifted apart. The test scene should offer both actions once, and the chest helper should return the rewards so callers can check or print them.

Today ShopTests has a private Buy that taps the slot's btnSlot and then the detail view's btnBuy, plus a ChestsOpened that steps 0.5 seconds forty times and only counts the chests. GameTests has its own loop that collects chest types and stops early after three. Program has PrintChest and a RunClosingChests that check for an open chest before each step and once more at the end. I want both actions on Scene, because every caller already holds a Scene. Buy takes the slot and gets the detail view from OpenShop(), which probably hands back the shop that is already open. RunClosingChests runs a fixed number of half-second steps, and after each one it records chestPopup.reward and closes the popup if it is active. It returns a List<ChestRewardData>, so tests can check Count or map to chestType, and Program can print each reward.

The GameTests loop loses its early stop, so it runs the full 20 steps. Its assertion still expects exactly three chests, which also pins that no extra chest opens later. In Program, "open-chest" used to step once and print. With PrintChests(1) it still steps once before checking. A chest that is already open before the first step is no longer caught at that moment, only after a step. The scene file needs the System.Collections.Generic and Zombie.Data usings.